In the services test class, three tests each open with the same three steps. They log in as user 0000 with password 0000 and expect the role "USER". They trigger the main window's services button, then pick the open service-catalog window. That setup is copied three times, so any change to how the catalog is reached has to be repeated in every test and could drift between them. The tests should share one definition of "logged in with the service catalog open", so their bodies show only what each test checks.

Today each of the three tests in the uslugi class does its own setup. It calls program.zaloguj on the Form_KLINIKA and asserts "USER". It calls bt_usl_Click through program.wywolaj. Then it searches Application.OpenForms for the first form_usl. Only after that do the tests differ: one creates a category and a service through form_kat, one walks grid1 for codes U01 and U02, and one fills a new service with cb_vat set to -1 and a net price. The duplication adds nothing to what they test.

I'll pull those steps into a private static helper in the same class. It takes the main form and returns the catalog Form. The helper keeps the login assertion, so a failed login still fails inside the helper before the window search. Each test then starts with a single call and goes on exactly as before. The using blocks for okna and program.start("t_usl", true) stay in each test rather than moving into the helper. They own lifetimes, and the okna handlers are set up by the tests themselves. A shared fixture class would be heavier and would tie the window handlers to setup. The zlecenie tests are getting the same treatment for their longer demo-data setup, so a static helper matches that style. I'll add a short summary comment naming the login and the button.

No production code changes, and what the tests check should not change either. The First() lookup still throws if the catalog window never opens, which is the right failure. I'll run all three tests, expecting them to pass as they did before. I'll also confirm that the category and service save, the U01/U02 grid loop, and the cb_vat -1 case each still receive the same form_usl instance.